The user control's string table is built once and then cached, even if the table name it should use changes later. Where each element names its own table, the strings shown come from whichever table was loaded first. The control should load the table that matches the current name.

Right now the StringTable getter builds a NemStringTable only when m_StringTable is null. It calls NemAll_UtilityLanguage.SetLanguageForThread first, then passes SetAssemblyWithStringTable() and SetStringTableName(). After that it always returns the cached table. If the name changes after the first access, the control keeps serving the old table. I could rebuild the table on every access, but that is wasteful. It would also reset the thread language each time. So I'll remember the name the current table was built with, in a new field m_StringTableName, and rebuild only when SetStringTableName() returns a different value.

A language change on its own still does not force a reload. That is the existing behaviour, and I'll restate it in the comment. SetStringTableName() is now called on every get, so it probably has to stay cheap and free of side effects; that still needs a look. A test should cover three things. A repeated get with the same name returns the same instance. A get after the name changes returns a table built for the new name. The first access still works when the cache is null.